The level flow in GameController works, but parts of it are hard to read. The coroutine that freezes the car and shows the success dialog has a short, cryptic name, so the many places that start it after a drop-off don't say what they trigger. The control-panel selection takes a needless extra step, and the collider-disabling code builds a temporary array it never uses again. I want these spots tidied so the intent is obvious at each call site. Game behaviour must not change: same delays, same dialogs, same colliders switched off.

Today the delayed success routine is called `Suc`. It waits `t` seconds, sets the Rigidbody to kinematic and disables the AudioSource so the car can't move or make sound behind the success screen. It is started from five places: four with a 5-second delay right before `startDetection3=false`, and one with a 2-second delay when both passengers are delivered. Someone reading those drop-off branches has to jump to the routine's body to learn what `Suc(5)` means. Renaming it to `ShowSuccess` makes every call site explain itself, and the summary comment on the routine already describes it that way.

I'm renaming instead of adding a wrapper or a second routine because one name for one behaviour is simpler. The method has no access modifier, so it is private to this class. Still, before I rename I need to search the project for a string-based `StartCoroutine("Suc")` or an animation event that names it. Either one would keep compiling and then fail quietly at runtime.

In `Start`-style setup, the loop that finds the selected horse assigns `Controls= ControlSelector[q].gameObject`. If `ControlSelector` holds GameObjects, `.gameObject` just returns the same object and can go. I have to confirm the declared element type first. If it is a Component array, dropping `.gameObject` would be a type mismatch with `Controls`, and the compiler would flag it. Nothing else in that loop changes. It still picks the index equal to `PlayerPrefs.GetInt("SelectedHorse")`, sets `target` from `selectedPlayer[q]`, and leaves `Controls` unassigned if nothing matches.

In the collision handler, both the "p1" and "safePoint" branches store `FindGameObjectsWithTag` in a local `submitobj` that is used only by the next `foreach`. Iterating the call's result directly removes the local and the duplicate name without changing what is found or disabled. The call is still evaluated once per branch, and each tagged object still has `GetComponent<BoxCollider>()` switched off. If a tagged object has no BoxCollider, it still throws exactly as before. This is a cleanup, not a fix. The odd brace layout around those branches stays as it is, because reshaping it could change which block runs.

Nothing outside this file should need edits, apart from whatever the string or event search turns up. For verification, a play-mode check should show that after the final drop-off the success dialog appears after the same 5-second delay, and 2 seconds in the two-passenger case. The car should become kinematic with its audio off. Hitting a "p1" or "safePoint" trigger should disable every collider carrying that tag. The controls object should match the horse saved in PlayerPrefs.